Several methods in DbMgr that look up an item's data row keep it in a local called tb_ItemDataTable. These are GetItemStartLevel, GetEquipItemNameDesc and GetEquipItemDesc. The name suggests a whole table, but the variable holds one ItemDataRow returned by GetItemDataRow, and this misleads anyone reading the stat and rarity logic. Please rename these locals so the name says what the variable holds, in the same snake_case style as the rest of the file. Behaviour, output text, formatting and public signatures must stay exactly as they are. This is part of a wider naming cleanup across the project.

Right now three methods in DbMgr each call GetItemDataRow(item_id) and put the result in a local named tb_ItemDataTable. GetItemStartLevel reads n_rarity from it. If the rarity is above 1, it returns (n_rarity - 1) * 10, and otherwise it returns 1. GetEquipItemNameDesc reads the row's name, passes it through LocaleMgr, and joins it with the equip description. GetEquipItemDesc checks n_ap, n_dp, n_hp, n_ms, n_cpr and n_avoidance_rate. For each one above zero it appends a localized label and a formatted value. Only the local name is wrong: it says "table" when the value is a single row, and the mixed tb_ prefix and CamelCase clash with the snake_case locals around it, such as n_level, temp_name and str_builder.

The problem is naming, not behaviour. The type is ItemDataRow and the getter is GetItemDataRow, so item_data_row is the obvious name. It matches the type, follows the file's lowercase-underscore style, and reads naturally next to str_builder. Other names I considered were row, which is too vague in a class that probably handles many table kinds, and a fresh prefix scheme, which would bring in a new convention. The other files in this cleanup use the same idea: descriptive snake_case names that say what the value is, like planes, f_delay_time and b_locked.

I also thought about a wider refactor: pulling out the repeated GetItemDataRow lookup, or making GetEquipItemNameDesc call GetItemDataRow directly instead of through SingleTon<DbMgr>.inst. I am leaving both alone. This task is only about clarity, and changing call paths mixes a behaviour-neutral rename with something reviewers would have to think about. The SingleTon<DbMgr>.inst.GetItemDataRow calls stay as they are.

For edge cases, this is a local rename inside method bodies, so scope is the main risk. I need to check that no other local, parameter or field in these methods is already called item_data_row, so the new name shadows nothing. The rename must cover every use in each method: the n_rarity check and return in GetItemStartLevel, the name lookup in GetEquipItemNameDesc, and all six stat checks and their matching GetItemRel* calls in GetEquipItemDesc. If I miss one, the build fails, which is easy to spot, but it is still worth a careful pass. Elsewhere in the file, other methods that call GetItemDataRow may use the old tb_ItemDataTable pattern too. Those still need a look so the naming is consistent, but I am only changing the ones I have checked.

Nothing outside these methods needs to change. The locals are private to each method body, and no signatures, return values or format strings are affected. I will keep the comment in GetItemStartLevel about rarity tiers, since it still describes the logic correctly.

A test should confirm that output is unchanged. GetItemStartLevel should return 1 for rarity 0 and 1, and (rarity - 1) * 10 above that, so 20 for rarity 3. GetEquipItemDesc should produce the same string as before for an item with a mix of zero and non-zero stats. That means lines appear only for stats above zero, with "0.00" formatting and the percent sign on the critical power and avoidance lines. GetEquipItemNameDesc should still be the localized name, a blank line, and then the description. A clean compile plus these comparisons is enough to show that the rename touched nothing else.